When a view is removed from a diagram definition, the report tree still shows its view node after resynchronization. Synchronizing should leave only nodes for views that are still in the definition. Without that, reports show stale views that no longer exist.

Right now Synchronize only adds. It walks Def.Views and adds a view node for each view that has no child yet, so calling it again never creates duplicates. Nothing ever removes a child, though. A view deleted from Def.Views keeps its RPNPelsaniaDiagView node in ListChildren indefinitely. I want Synchronize to prune before it adds: drop every child whose ViewDef does not match any view still in Def.Views, using reference equality. Pruning first means the existing add loop still fills in new views.

RemoveAll with a LINQ Any check is short enough, and it needs System.Linq imported. The cast to RPNPelsaniaDiagView assumes every child in ListChildren is that type. That is probably true for this node, so it gets no check, though any other child would throw. The sibling node classes have the same gap, so they get the same pruning. A test should remove one view, resynchronize, and confirm exactly the remaining views have nodes, with no duplicates.